The log-path setup in the logging code uses misleading local names. The configured log directory is held in a variable called as if it were the app's log file path, and the app path is called a prefs file path. I want the names to match what the values actually are, so the code reads correctly.

When logging is on, this code takes prefs.loggingPath into logFilePathApp. It then reads PreferencesManager.AppPath into prefsFilePath. If that path is not null, it resolves the logging path against it with ExpandRelative; either way it then combines the result with server to get logDir. The logic is fine, but the names are wrong. The first value is a logging directory, not a log file path. The second is the application path, not a preferences file. Anyone reading ExpandRelative(logFilePathApp, prefsFilePath) would think a path is being expanded relative to the preferences file.

I'll rename them to logPath and appPath and keep everything else the same. The null check, the ExpandRelative call and the Path.Combine with server stay exactly as they are. Behaviour doesn't change, so no new test is needed. Existing log-path tests should still pass. I'm doing similar name cleanups elsewhere at the same time, such as fixing the Lingustics spelling and its callers.